The database cube test checks a computed date column using a day of 15. Since 15 cannot be a month, a day/month mix-up in how the servers parse the literal or how the cube serializes it would probably surface as an error instead of as a quietly wrong date. The test should use a date whose day could also be read as a month, so any swap shows up as a mismatched value in the expected output.

The cube definition with id 40, "Funcionarios", selects a constant date through CAST('2024-01-15' AS DATE) AS dia. The per-server test then expects every row to carry "dia":"2024-01-15T00:00:00" next to the bonus values. A day of 15 has no month reading, so the test probably never exercises an ambiguous date. If some server or the serialization path swapped day and month, that date would most likely fail outright. A date like 5 January can be read silently as 1 May, and the current test would never see that.

I could add a second date column, but that means changing the field list and every expected row. It is simpler to move the literal to 2024-01-05 and change the expected day string to match. The query and the assertion have to change together, because the expected JSON builds each row from the one day variable. All five rows share that value, so one edit covers them. The test then requires that each server returns exactly 2024-01-05 at midnight, in ISO form, for the refreshed, unrelated cube. Nothing else in the fixture seems to depend on the date, though that is still worth a quick check.